The export currently stops at the first table that fails. If a query fails, for example on an older database whose Bonpos table lacks GTIN, or if a CSV cannot be written, the remaining tables are never exported. An older file can also be replaced by an incomplete one. A wrong password leaves the program running with nothing to do, and values containing a semicolon, quote or line break break the CSV columns. I want each failing table to keep its previous file while the others are still exported, the error to be visible, a wrong password to end the program, and such values to stay inside their column.

Right now the export loop reads each table's rows and then hands them to ToCSV.export. When the read throws, the catch sets ERR to -3 but execution falls through to the export call anyway. That call runs with whatever tmp holds, so the table's existing file can be overwritten or backed up for no reason. When the export itself throws, for instance because a folder sits where pa.csv should go, nothing catches it, and every later table is lost. The status label always says "Fertig.", so the user cannot tell that anything went wrong. In the database helpers, Open and Fill, and Open and ExecuteReader, run without a finally block, so a failing query leaves its connection and command undisposed. I make the read failure `continue` to the next table and wrap the export call in its own catch that sets ERR to -4. This stops only the affected table. I rejected a single catch around the whole loop because it would still drop every table after the failure. The label will show "Fehler" and the code when ERR is not zero. The helpers get try/finally so a query can fail repeatedly without leaking connections.

For the wrong password, I check the return value of Export(). If it is -1, the program calls Application.Exit, which mirrors the no-arguments case. The existing test currently expects the process to still be running after five seconds and then kills it. It needs to expect a clean exit within 30 seconds instead, and still find the output folder empty.

For the CSV issue, each field goes through a small quoting step. A value containing ';', '"', '\r' or '\n' is wrapped in quotes with its inner quotes doubled. Plain values stay unchanged, so existing files for ordinary data should come out the same as before.

The new integration test replaces Bonpos with a version that lacks GTIN and puts a directory at pa.csv. It polls until transactions_tse.csv contains K1, then kills the process. It checks three things. First, lines.csv still reads "alt". Second, no backup named lines.csv.fenbenix appears under Backup; that backup name is unclear to me, but it is the one the test uses. Third, the folder holds exactly 19 CSV files. The unit test exports a row with "Brot; hell" and a value containing quotes and a newline, and checks the exact quoted text that results.